The music zone trigger handler, and several other scripts, are hard to read because of redundant casts. Things like ((GameObject)((Component)col).gameObject).tag or ((Component)col).SendMessage(...) obscure what is a plain collider check and message send. The goal is to clean these call sites up so they read as ordinary Unity C#. Behaviour must stay exactly the same: the same tag check, the same zone counting, the same enter_zone messages. The cleanup matters because it makes the zone logic easier to follow and maintain.

Right now newMusicZone.OnTriggerEnter checks the colliding object's tag with a chain of casts, ((GameObject)((Component)col).gameObject).tag. It fetches frenemy_AI_2 through ((Collider)col).GetComponent, and each zone branch calls ((Component)col).SendMessage("enter_zone", zoneType, DontRequireReceiver). All of these casts are no-ops. col is already a Collider, Collider derives from Component, and gameObject is already typed as GameObject. So I can write col.gameObject.tag, col.GetComponent(typeof(frenemy_AI_2)) and col.SendMessage(...) and get identical overload resolution and identical runtime behaviour.

I'm deliberately limiting this to cast removal. The handler still reads amIDead and current_zone through UnityRuntimeServices.GetProperty on an object, and comparing against a typed frenemy_AI_2 would be tempting. That is a bigger semantic change, though, with possible boxing and equality differences, and I'd rather not mix it into a readability pass. The zone counter updates and their checked arithmetic stay exactly as they are. So does the order in which counts change before enter_zone is sent, which the comments rely on to stop repeat counting.

The same pattern appears elsewhere, so I'm fixing it there too. In MM_ArrowTurn and MM_ButtonToggle, ((Component)this).transform becomes transform. In the sfx scripts, ((Object)col).name and the AudioSource casts become col.name and audio, which also lets me drop the now-unused Component and Object aliases. In scorekeeper, player_comp gets the type player_script_v1 instead of object, and in to_do_3 p becomes player_comp with that type, which removes the per-read casts. There are no logic paths to test here. What needs checking is that everything compiles and that a bot entering zones 1 through 3 moves the counts and receives enter_zone just as before.